Two gameplay gaps in Area F. A snow clearer spawned while the truck is already driving never gets its snow particle or target until something else triggers it. And pressing V near the parked bus makes the bus usable even when the player is not at its ride door. Both should behave correctly.

The snow clearer probably sets up its particle only when the rule switches to truck mode, for example through a listener on ChangeToTruck. A clearer that wakes after that switch misses the event and starts with no snowParticle and no nowSnowTarget. I would rather have the clearer check the current game rule state when it wakes than replay the switch, since replaying could disturb clearers that already exist. To test this, I set gameRule and snowParticlePrefab on the Bus/Loader template, call rule.ChangeToTruck, and then instantiate a copy. The new copy must have nowSnowTarget equal to its own transform and a non-null snowParticle.

For the bus, VehicleController seems to set isCanUse on the V key press no matter where the player stands. It should need the player to be inside the RideDoor trigger. The existing test only pressed V, so it has to change. It should first press V outside the door and assert that isCanUse is false. Then it moves ParkCube into RideDoor, presses V again, and expects true. The rest of that test stays as it is.